The card images in the Signifier selection form don't load when the application runs on a system other than Windows. The paths to the Karty folder are built with backslashes after Application.StartupPath. On a platform that uses forward slashes, the Bitmap constructor receives a path that doesn't exist and throws, so no card image ever appears. The same problem affects the other card forms and the shared procedure module. Card images should load from the Karty folder beside the executable on every platform the app runs on, without changing which file each card maps to.

In frmKarty0 there are three places that load a Cassino bitmap. The first is the preview, which takes the raw two-character field from s through Mid, so cards below 10 keep their leading space. The second is the design-path image on frmProjekt.imgKarta0. The third is frmKarty.imgSygnifikator. The last two pad with a literal space when Deklar.index is below 10. Every one of them builds the path as StartupPath plus "\Karty\Cassino_". On Windows that works. Elsewhere the backslash is not a directory separator, so the whole string names one file that doesn't exist, and the Bitmap constructor throws. That is the entire fault. The naming scheme itself, "Cassino_ 3.bmp" against "Cassino_12.bmp", is correct and must stay exactly as it is.

The fix is to write the separators as forward slashes, giving "/Karty/Cassino_". Windows path handling accepts forward slashes, so nothing breaks there. I could instead switch to Path.Combine or Path.DirectorySeparatorChar. But every call site here, and in frmKarty2, frmKarty3 and the Proced module, is a single-line string concatenation. The slash change keeps each edit minimal and keeps the padding and the "o.bmp" reversed-card suffix in frmKarty3 untouched. Those other files need the same treatment in the same change. Proced also stores the path in sciezkaTarot, and frmKarty3 later opens those stored paths with New Bitmap, so it has to be updated too or the failure just moves later. Other places that still build "\Karty" paths, such as saving or printing, probably need a look as well.

Edge cases are the space-padded names for indexes 0–9 and the two-digit names from 10 upward. The Mid-based preview must keep passing the raw field with its space. A test should check that, for an index below 10 and one of 10 or more, the built path resolves to an existing file under StartupPath/Karty on both Windows and a slash-separated platform. It should also check that the file name still contains the space for single-digit cards.